The serial RTU response reader is hard to follow because its local names say nothing. The five bytes read before the length is known sit in a buffer called `temp`. The length helper takes a parameter called `array` and holds the function code in `Fun`. Neighbouring transports are being tidied the same way, so this file should match them. Each variable should read as what it holds: the frame header and the function code. Behaviour must not change at all, since this is the code that decides how many bytes of a Modbus reply to wait for.

Today the receive loop allocates a 5-byte `temp` buffer. On the first pass it reads five bytes into it and passes it to `TryGetResponseLength`. Later it copies it into the front of the final `buffer` before reading the remaining `ResponseSize - 5` bytes. Inside the helper the same bytes are called `array`, and the cast function code is `Fun`. None of these names tells a reader that the bytes are the start of an RTU frame: address at offset 0, function at 1, and a byte count at 2 (or at 4 for function 65). The comments have to carry that meaning instead.

I'll rename the buffer to `header` in the reader and use the same name for the helper's parameter. That way one concept has one name across both methods, and it matches the `header` buffer the TCP transport is adopting. `Fun` becomes `function`, which fits the lower-case local naming in the other transport. I'm leaving `ResponseSize` and `firstStep` alone. `ResponseSize` is a `ref` parameter threaded through both methods, and renaming it touches more than this cleanup needs. I'm also not pulling the length logic into a shared helper with the other transport's length calculation. The two have different shapes and return conventions, and merging them would be a behavioural refactor rather than a rename.

Every use has to move together. That means the `Port.Read` call, the call to `TryGetResponseLength`, the `CopyTo` into `buffer`, the null and length guard, the 0x80 exception check, the `switch`, and the two size formulas that read offsets 2 and 4. The comment that refers to `array[2]` should say `header[2]` so it stays accurate. `function` is a contextual-free ordinary identifier in C#, so it compiles fine as a local name. The helper is private, so no external callers need updating.

No edge case should move. The guard still returns false when the buffer is null or shorter than 5 bytes. Exception replies still size to 5. The read functions still give 5 plus the byte count, and function 65 still gives 7 plus the byte at offset 4. Unknown codes still return false with `ResponseSize` at 0, and the truncation against `bytesToRead + 5` is untouched.

Because this is a pure rename, a test should pin down the lengths for each frame type rather than the names. Given a reply with byte count 4, the helper should yield 9. An exception frame should give 5. Function 65 with 10 at offset 4 should give 17. An unrecognised function code should return false. A header-plus-body read through a fake port should also reassemble the same bytes in order. Those checks should pass identically before and after the rename.